The cart's joystick handler still refers to the stick's resting state as Centre. The joystick direction enum is being moved to a clearer name for "no direction", and the cart has to keep compiling against it. Releasing the stick must still never move the cart.

Today OnDirectionChanged in CCCart switches on ArcadeJoyStick_IO.StickDirection. Left calls Move(-1), Right calls Move(1), and Centre is an explicit empty case so that letting go of the stick does nothing. The joystick code is probably renaming that value to None to mean the stick is released. If so, the Centre case here stops compiling. I rename the case to StickDirection.None and update the comment to match. I keep it as an explicit no-op rather than dropping it and leaning on the switch's silent default, because the explicit case records that ignoring a release is intended.

Any other switch or comparison on StickDirection.Centre elsewhere in the project still needs a search and the same update. I also need to check whether None is the only "released" value, or whether other directions such as diagonals also fall through to doing nothing here. A test should fire Left, Right and None at the handler and check that the cart moves by -1, +1 and not at all.